The goods summaries built from the JobGoods data go wrong in two ways. If a goods row has been deleted in the form but the change is not yet saved, building the package totals, the joined memo text, or the per-container-size grouping fails when the deleted row is read. Separately, the "SAY: ... ONLY" words line mishandles numbers: a number at the very end of the text is never converted, and a short number such as 1 also gets replaced inside longer numbers like 10. Deleted rows should be ignored, and every number should be spelled out correctly.

Three loops iterate over every row of the JobGoods table with no check on the row state: the one summing PackTypeID/Piece, the one joining Memo values with "/", and the one keyed on ContainerSizeID. A row marked Deleted but not yet accepted still sits in Rows, and reading its current values throws. The simplest fix that matches how these loops are written is to skip rows whose RowState is Deleted at the top of each loop. Building a filtered view or calling AcceptChanges would change state the caller probably relies on when saving, so I won't do that.

The words conversion scans pieces character by character, tracking begin and isNum, and adds a digit run to pied only when a non-digit ends it. So "CTNS 10" never collects "10". I'll add the leftover run with Substring(begin) after the loop when isNum is still true. The replacement step has a second bug. It calls string.Replace for each run, which hits substrings, so in "1 PLT 10 CTNS" the "1" also rewrites the leading digit of "10", and then "10" is never found. I'll replace with a regex that uses negative lookbehind and lookahead for \d, so only whole digit runs match. The runs are pure digits, so they need no regex escaping. Duplicate runs in pied still just replace the same text again, which does no harm, and the text NumberToWords returns contains no digits.

Tests should check that a Deleted row in JobGoods is skipped by all three summaries without throwing, that the memo has no empty segment for it, that a trailing number such as "CTNS 10" is converted, and that "1 PLT 10 CTNS" converts 1 and 10 separately. I'll also update the comments to describe the end-of-text case and the whole-run matching.